When the game loads the "Game" and "Ship" scenes, and when the loading window's fade animator appears, their behaviours are never attached. The game UI, chip parallax, ship UI and loading fade stay missing or broken. They should be wired up in host startup, the same way the other scenes and objects are.

Startup in the Host namespace registers behaviours with Engine.AddComponents, keyed by a scene or object path. PreloadCms, Config/netConfig, WarningRaidWindow, LoadingBattle and ArenaLoadingWindow_MoveUp are all registered this way before SceneManager.LoadScene("PreloadCms") runs. The Game and Ship roots have no entry, and neither does the fade animator under LoadingWindow. So GameUI, ChipsParallax, ShipUI and FadeAnimation probably never get attached when those objects load.

I'll add the missing registrations next to the existing ones and keep the same call form, instead of attaching the components some other way. That way they are in place before the first scene loads. The "LoadingWindow/fadeAnimator" key uses a slash path like "Config/netConfig", so nested paths are probably resolved the same way, but I should check that the name matches the real hierarchy. It also needs a look whether anything depends on GameUI, or on the "birdEkranOn" animation event, in a way that needs a builder like the PreloadCms one. A test should load Game and Ship and check that each root carries its components, and that the fade animator has FadeAnimation.